The main window's menu bar only offers Connect, Disconnect, Data View Columns and the activity log. There is no way to get a cleanroom standards report for a zone. A user has to check by hand whether a zone's samples meet the limits of its configured standard and class, and whether enough sample locations were covered. We want a menu entry that produces a standards report for a zone's samples under that zone's standard, class and state. The report should show the per-channel limits, which limits are exceeded and where, and whether the minimum location count is met.

The designer file builds the uxMenuStrip from a fixed set of ToolStripMenuItems: connectMenuItem, disconnectMenuItem and dataColumnsMenuItem, followed by the activity log item. Each item gets a Name, Size, Text and a Click handler wired to a method on the form. Nothing there leads to reporting. The report logic itself, meaning zone sample selection, standard limits, exceeded flags and minimum locations, has to live in the form's code. The menu is just the entry point for it.

I'll add a standardsReportMenuItem the same way the others are declared. It gets instantiated in InitializeComponent and placed in the AddRange between Data View Columns and the activity log. It is labelled "Standards Report", given a Size of 110 by 20 in line with its neighbours, and its Click is wired to standardsReportMenuItem_Click. The field goes with the other private menu item fields. I'm keeping this as a top-level menu item, like the existing ones, rather than nesting it under a new submenu, because the strip is flat today. The handler has to exist in the code-behind, or the designer file won't compile. It probably resolves the zone selected in uxDeviceTree and opens the report viewer.

The report computation should be a static method the handler calls, so it can be tested without the UI. A test should build a device with a zone under China GMP class C at rest, with samples from two of its locations and one from another zone. It should check the class text, the per-channel limits (-1 for an unlisted size), the exceeded flags and the locations that exceed them. It should also check the three-location minimum not being met and the resulting table rows.